When the batch recorder opens, the label that should name the code being recorded does not show the first code in the collection. It should open on the name of the code at the start index (for example "PWRON"), so users see what they are about to record.

Right now lblInfo is bound to CURRENT_CODE_NAME_PROPERTY in the same block as the other bindings (btnPrevious, label1). That block seems to run before the setup code that assigns mCodeCollection and CodeIndex. A Windows Forms binding reads its source value when it is added. So the label probably gets its text while the collection is still unset. If setting CodeIndex to the same value does not raise a change notification, the label is never refreshed afterwards. I still need to confirm that by looking at the CodeIndex setter and the getter for the code-name property.

The smallest fix is to add the lblInfo binding right after mCodeCollection and CodeIndex are assigned. The first read then sees real data. The alternative is forcing a property-changed notification after setup, but that puts ordering knowledge in a second place and is easier to break later. The other bindings can stay where they are, because they do not depend on the collection. A test should build a FormBatchRecord over a small collection with start index 0 and check that lblInfo's text is the first code's name.